When a scene bundle fails to download, for example because the server's list names a bundle that is missing, picking that scene leaves the loading screen up for good and the user is stuck. A failed load should close the loading screen and leave the scene library usable.

The coroutine in SceneSelectControl yields on the WWW, then reads sceWWW.assetBundle.mainAsset without checking the bundle itself. When the download fails, assetBundle is probably null, so that read throws. The later Instantiate is never reached, and MasterControl.LoadingFinish is never called, so the loading overlay stays open. The else branch only logs sceWWW.error, and even on a null main asset the code still goes on to Instantiate it.

I'll guard both checks with sceWWW.assetBundle != null && mainAsset != null, and call LoadingFinish in the else branch so the overlay closes on failure. The Instantiate condition gets the same guard, so nothing is instantiated and LoadingFinish is not called a second time. MyHouseManage, MyHouse and SceneManage use the same pattern and need the same fix. A test should point a scene at a missing bundle, click it, and check that objLoading is no longer active.